The image-resizing routine in the TwainLib code calls its native helpers inconsistently. Some calls use the short `Statics` name and others spell out the full `Belderen.Twain.TwainLib.Statics` path, even though the code already sits in that namespace. This makes the method noisy and harder to read. The calls should be written one consistent, concise way, with no change in behaviour.

The method gets an HDC from a window's Graphics, creates a compatible memory DC, selects a bitmap into it, calls StretchDIBits with SRCCOPY to draw the image portion at the target size, and selects the old object back. It then turns the GDI bitmap into a managed Bitmap with FromHbitmap and deletes the GDI bitmap. Calls such as SelectObject already use the bare `Statics` name. CreateCompatibleDC, StretchDIBits, the SRCCOPY constant and DeleteObject instead carry the full `Belderen.Twain.TwainLib.Statics` qualifier. The code lives inside `namespace Belderen.Twain.TwainLib`, so the short form resolves to the same class, as the existing SelectObject calls show. The long form only adds clutter.

I'll shorten those four references to `Statics.` and leave the arguments, order and cleanup untouched. Adding a using alias or moving the calls into a wrapper would be more churn than the problem warrants. The one thing to check is that no other type or member named `Statics` sits closer in scope and would make the short name ambiguous. The working SelectObject calls suggest there isn't one. No other files need to change. Because this is purely a naming cleanup, a build plus an existing resize test should be enough to confirm the output bitmap is unchanged.